The method that builds the search task-setting XML keeps a leftover local variable. It is set from the still-empty `postdata` and later overwritten. That makes it harder to see what the method returns. The method should simply return the finished XML, with its output unchanged.

Right now `result` is first set to `postdata` while that string is still empty, so the first assignment is dead. Then `postdata` is built from the keywords, `categoryidvalue`, province, city, `biztype` and `memberlevel`, URL-encoded into the task line, and wrapped in the `tasksetting` XML. Finally `result` is set to `postdata` again and returned. The extra variable adds nothing. I'll drop it and return `postdata` directly. Keeping `result` and deleting only the early assignment would still leave a pointless copy, so removing it entirely is clearer.

`result` is declared inside the `try`, so the `catch` block cannot refer to it and nothing there needs to change. The returned string should be identical to before. A test should pin down the exact XML for a fixed set of inputs. In particular it should check that the URL-encoded tag still keeps the task line at three space-separated fields when the keywords contain spaces or non-ASCII text.